In the Adobe glyph list class, the glyph-name-to-code dictionary and the internal property that exposes it carry names like `rootCaption` and `PublishView` that say nothing about what they hold. This makes the lookup code hard to read and maintain. They should be named for what they contain, glyph codes.

`PdfAdobeGlyphList` keeps a static `Dictionary<string, char>` in a field named `rootCaption`. An internal property named `PublishView` hands out that same instance, and its doc comment says it is not a copy. `LookupGlyphCode` trims the name at an index and then calls `TryGetValue` on that field. Neither name says the map goes from glyph names to characters. `PublishView` is also reused across unrelated classes in this codebase with different meanings, so readers are easily misled. I am renaming the field to `glyphCodes` and the property to `GlyphCodes`. Behaviour stays the same: same instance, same lookup.

Because the property is internal, any caller of `PdfAdobeGlyphList.PublishView` elsewhere in the assembly must move to `GlyphCodes`. That still needs a search, and the build will catch any I miss. The same cleanup is under way in other classes, so those edits ship together. A test should confirm that `GlyphCodes` returns the exact instance `LookupGlyphCode` reads, since the comment promises that edits made through it show up in lookups.